The gateway start test that checks for ThreadState.log can pass when it should not, and can fail for reasons that have nothing to do with the code under test. ctlDCOM is a shared instance, so the log path comes from whichever test created it first. A file left by an earlier test counts as success, and a folder removed by an earlier test breaks the check. The test should confirm that this start actually writes the state log, whatever ran before it.

Today threadStateLog() calls Directory.CreateDirectory(logDir) and then reads the private threadStateLogFileName field from ctlDCOM.GetInstance(). The test polls until File.Exists on that path is true. The instance is a singleton, so the file name was fixed by whichever test built it first. That path probably sits under a different test's folder, not under logDir. Creating logDir therefore does not guarantee that the log's own folder exists, and that folder may have been deleted by the earlier test's cleanup. Existence is also a weak check: a ThreadState.log left by an earlier run or test satisfies it before this start has written anything.

My fix is to resolve the path first and create Path.GetDirectoryName(path) rather than logDir. Then the directory that really receives the log exists. In the test I resolve the path once, before the gateway starts, and record a start time one second early to allow for coarse file timestamp resolution. I poll File.GetLastWriteTime(stateLog) against that time, keeping the same 100 tries at 100 ms, and assert that the write time is at or after it.

A missing file makes GetLastWriteTime return a very old sentinel date, so "not written yet" still reads as older than the start time and needs no special case. The one-second slack could accept a write made just before the test began. That is acceptable. The test now pins down that this start writes or updates the state log.